When a partially paid sale is cancelled, the items are not put back into stock. Only validated sales that are fully paid, or not yet paid at all, return their quantities. Stock counts drift whenever a customer who paid a deposit cancels. Cancelling any validated sale should restore its stock.

The cancellation method loads the sale by `venteId`. It returns stock by walking the `LignesVente` rows, but only when the status is `StatutVente.VALIDE` or `StatutVente.PAYE`. Every other status is cancelled with no stock movement. Recording a partial payment probably sets the sale to `PARTIEL`. That sale was validated, so its stock was already taken out, yet the check skips it. The quantities stay lost. The fix is to treat `PARTIEL` like the other validated states: add it to the condition and update the comment so it names all three. I am not changing the logic that returns the stock. Sales that were never validated still must not get stock back, so I am not inverting the check into a "not cancelled" test.

A test should follow the point-of-sale flow: create a sale, validate it, and record a payment smaller than the total. It should check that the sale is `PARTIEL`. Then it cancels the sale and asserts that the article's stock is back to its starting value and the status is `Annulee`. Tests for full payment and partial payment also pin down the statuses these flows depend on.